Code that looks up a data field's parent message definition names that relationship differently from place to place (Composite, MessageDefinition, HasDataField, ParentChild, Child, OwnedByRelationship). I want every lookup to use one agreed relationship type so that parent messages resolve the same way everywhere.

In this repository, two places find a data field's parent message. The first walks CurrentDeviceConfiguration.ConfigModels[datafieldId.Id].Relationships through a null-conditional chain, keeps relationships of type Composite and selects RelatedConfigModel. Its comment warns that the later cast throws if any matching parent is not a MessageDefinitionModel. The second takes .First() over the same Composite filter for newOriginatingDataFieldSourceId, so it throws if none matches. Other repositories, QAQC definitions, the data manager model and a controller between them use several different enum values for this same link, and some of them also use Composite. That is probably why parents get missed. I am settling on OwnedBy as the child-to-parent type. The CFEModel code that used OwnedBy for the opposite direction moves to Owner, so the two directions stay distinct. I could keep Composite as an alias, but that would keep the ambiguity alive.

The failure modes stay the same: an empty sequence from the first lookup, and an exception from .First() in the second. The comment that still says "Composite parent" needs rewording. Stored configurations and any code that builds relationships probably need a look so they emit OwnedBy. Tests should check three things. A field with an OwnedBy link resolves to its MessageDefinitionModel. An Owner link on the same field is ignored. A field with no OwnedBy link still fails the way it does today.